The sine point-reduction routine in the optimal sampling code keeps its survival flags in an array called `arr` and its count of surviving points in a variable called `p`. Neither name says what it holds. A reader has to trace the whole elimination loop to learn that `arr[i]` means "point i is still kept" and that `p` is the size of the output. I'd like these names to describe their meaning, so that the three nested scans and the output copy read directly. Behaviour, output and the public surface must stay exactly the same.

The method samples one period of amplitude·sin(x + phase) at `baseSamplingPerCyclePeriod + 1` points into `xArr` and `yArr`. A parallel bool array, `arr`, starts all true. The loop then walks `i1`, `i2` and `i3` over points that are still true. It clears `arr[i2]` whenever linear interpolation between `i1` and `i3` lands within `precision` of `yArr[i2]`, and it repeats until a pass makes no change. After that, `p` counts the true entries, `ret.X` and `ret.Y` are sized to `p` with zeros, and the surviving points are copied in with the baseline added. The only thing wrong is readability: `arr` and `p` say nothing, and every `if (arr[...])` in the triple nest makes the reader hold that mapping in their head.

I'll rename `arr` to `kept`, because each element answers "is this point kept in the output". I'll rename `p` to `keptCount`, because it is exactly the number of true entries in `kept`. I considered inverting the meaning to a "removed" flag array. That would flip every condition and the initial fill, which risks a logic slip for no gain, so I'll keep the same polarity. I also considered replacing the zero-fill-then-index pattern with direct `Add` calls. That is a separate behavioural-looking change, so I'll leave it out.

Every use has to change together: the declaration; the fill in the first loop; the closing-point assignment at index `baseSamplingPerCyclePeriod`; the three checks on `i1`, `i2` and `i3`; the clear inside the precision test; the counting loop; the sizing loop's bound; and the check in the copy loop. Both names are locals, so nothing outside the method depends on them. Still, I should confirm that no other `p` or `kept` is in scope in this method, so that nothing shadows or collides. The comments that talk about surviving points remain accurate.

No behaviour changes, so a test should pin down the current output. For a few combinations of amplitude, phase, precision and sampling count, it should assert that the returned X and Y lists have the same length and values as before the rename. It should also assert that the first point (x = 0) and the closing point at x = period are always kept, and that every Y value carries the baseline offset.